Some workbook formulas come out wrong or fail to parse. A formula that points at another formula's tokens (the PtgExp path) loses that formula's trailing extra data, so constants stored there cannot be read. Separately, array constants that mix element kinds can show garbage or shifted values after an element the parser does not handle. Both cases should parse into the correct expression.

When `FormulaParser` meets a PtgExp whose target formula bytes are available, it builds a nested `FormulaParser` over `ptgExpFormula`, but it passes null as the second reader even though `ptgExpExtraInfo` may be there. Anything in the nested formula that needs the extra-data stream, probably array constants, then has nothing to read from. I'll wrap `ptgExpExtraInfo` in a `BinaryReader` when it is non-null and pass it in. When it is null I keep passing null, which is what happens today. I'll close that reader next to `readerPtgExp.Close()`.

The second problem is in the array-constant loop over `arrayConstantReader`. Only some element kinds are consumed, such as the string read through `m_y(arrayConstantReader, 2)`. For any other kind nothing is read, so the stream stops lining up with the element boundaries. Every later element, and any later array constant that shares the reader, is then decoded from the wrong offset. The fix is a fallback branch that reads and discards 8 bytes, the fixed payload size I assume for those elements. Their array slot keeps whatever it had before. Tests should cover a PtgExp formula whose target has an array constant, and an array constant where an unhandled element comes before a string or number. The later values must come out correctly.